Several methods in the SqlServerDB class open a database connection and leave it open when they succeed. This covers the two table-listing queries and three command-executing methods. Only the error paths release the connection, so repeated calls can pile up open connections and exhaust the pool. Each method should close its connection before returning, whether or not it finds rows.

The table-name queries read rows into tableNames and return the array, or return null when the reader has no rows. The three command methods run cmd.ExecuteNonQuery and return true. In all of these success paths, nothing closes the connection that was opened for the call. Probably the catch blocks already handle cleanup. The normal returns do not, so each successful call leaves a connection open. I'll call this.CloseConnection() right before each return, including the null "no tables" branch. Restructuring into try/finally or using blocks would be tidier, but it would touch the error handling too. It could also change when mysql_error gets set, and the null-return branch deliberately keeps the previous mysql_error. Calling the existing helper keeps behaviour otherwise identical.

I need to check that the reader is done before closing. Closing after the loop is fine, but CloseConnection's own handling of open readers still needs a look. It also needs a look whether CloseConnection can throw or overwrite mysql_error. That matters most on the null path, where mysql_error must stay unchanged. A test should call each method repeatedly and assert the connection state is closed afterwards. It should also check that an empty database still yields null and leaves mysql_error untouched.